In the YapDigi DPS3600 print-format job code, the method that writes a field's X and Y position reuses a one-letter local called `b` for every encoded pair of bytes. The width-writing method just below it does the same. In code already dense with casts and offsets, `b` says nothing about what the bytes are. That makes the angle-specific position logic harder to review. Rename these locals so each one says what it holds. The bytes written to the buffer, and every calculation, must stay exactly as they are today.

Right now `SetXAndYPrintFormatField` declares `byte[] b` once at the top. It then picks a branch by the result of `GetAngleType(printFormatField.Angle)`: the 90-degree case, the 270-degree vertical start-point case, another rotated case with its own field-name switch, and a default. Each branch calls `EncodeHelper.IntToHexLittleEndian` with a length of 2 and assigns the result to `b`. It then copies `b[0]` and `b[1]` into `buffer` at `i`, incrementing `i` after each copy. This happens twice per branch, once for X and once for Y. In the width method further down, `var b` holds the width scaled by `Device.DotsVertical`, and its two bytes are written the same way.

Nothing is broken. The problem is only that the name is opaque. The comments around these calls explain real subtleties: the +200 added after the cast in some branches and inside it in the default branch, Y minus height going negative, width scaled vertically rather than horizontally. A reader following those comments then meets `b` and has to re-derive what it is. Naming the buffer for its content lets the comments and the code line up.

In the position method, every value stored is an encoded coordinate, so I'll call it `positionBytes`. In the width method it holds the encoded width, so `widthBytes` fits there. Both are locals, so the rename does not reach past either method and no callers are affected. I considered splitting the position variable into separate X and Y locals. That would repeat the declaration in each branch and add more lines for little gain, since each value is used straight away and then overwritten. One shared, well-named local keeps each branch as short as it is now. I also considered pulling the two-byte copy into a helper. That changes structure, not just naming, and is better as its own change if wanted.

The main risk in a rename like this is touching an expression by accident. So I'll change only the identifier, leaving every argument, cast, `+ 200` and index exactly as it is. In particular, the default branch keeps `+ 200` inside the cast, and the 90-degree and both rotated-case branches keep it outside the cast. The 270-degree special-field branch has no `+ 200`, which must stay so. The rotated branches use `Width` in different directions depending on field name, and those choices are left untouched. The existing comments still describe the code correctly after the rename, so they stay.

Since `b` is scoped to each method, I'll check there is no other local or field called `positionBytes` or `widthBytes` in those methods that would clash. The compiler will catch any `b` I miss. No other file needs to change.

A test for this should compare the full byte output before and after for each angle type. That means 90 degrees, 270 degrees with one of the listed barcode, total-price or file-data field names and with some other name, the other rotated case with both groups, and an unrotated angle. It should also cover the width method with different `DotsHorizontal` and `DotsVertical` values. Worth checking too that `i` ends up four bytes further on in the position method and two further on across the width bytes in the width method, which confirms the write count did not change.